Several entry points of the PCX adapter report success without doing anything. Reverse and Refund never reach the loyalty service. Flush leaves queued operations unsent. GetVersion returns an empty string. The Find helpers return fresh empty objects instead of matching items. SHA1 returns nothing. The balance query during a purchase also passes the amount in kopecks where rubles are expected. We need these operations to do real work, so that cancellations and returns reach processing, and so that SylaRia error codes come back to the cash register as proper PCX result codes rather than a blanket 0.

Right now `Reverse` casts its argument to `Transaction` and returns 0. `Refund` unpacks the request and response, hands the response back untouched and returns 0. The cash register therefore believes every cancellation and return succeeded, although the SylaRia object `lc` never hears about them. `Flush` returns 0 and `GetVersion` returns "". `FindFmtCardInfoItem`, `FindPaymentItem` and `FindExtension` each build a new empty object, so a caller cannot tell "found" from "absent". The `Collection` overload of `FindCardInfoItem` behaves the same way. `SHA1` returns an empty string.

The purchase path has a unit mismatch. `Summ` comes from `arq.Amount` in kopecks, since the result is multiplied by 100 on the way back. Yet it goes to `lc.Cheque` as `(decimal)Summ`, a hundred times too large. I'll pass `Summ / 100m` instead, so both directions use the same scale.

For `Reverse` and `Refund` I need one translation from SylaRia return values to PCX codes, so I'll write a single private mapper instead of repeating a switch. SylaRia uses -1 for processing unavailable; the tests pair it with a "недоступен" message. It uses -3 for an unregistered card and -2 for another failure. I map -1 to 1, -2 to -212, -3 to -214, and anything else to 0. The value arrives as a decimal and is cast to int before the switch, which truncates. Non-negative results, such as a balance or success, therefore fall through to 0. `Reverse` then becomes a call to `lc.CancelTransaction(t.ClientID, t.ID)` passed through the mapper.

`Refund` needs the receipt number of the original purchase. I'll look for it in the request's extensions: the `RECEIPT` parameter of any extension typed `PURCHASE_EXT_PARAMS`. If no such extension is present, the receipt stays an empty string, and SylaRia has to cope with that. If several match, the last one wins. The amount goes over in rubles, like the purchase path. I pass `rrq.OrigID` as the original transaction and `DateTime.MinValue` for the date, because the request gives no purchase date. After the call I fill `TransactionID` from `lc.GetTransactionID()` and put `lc.GetMessage()` into both the operator and cheque messages. That way a failure still shows a reason on the register.

`Flush` should push the offline queue through `lc.lctQueue.SendQueue()`, and `GetVersion` should report `lc.GetVersion()`. The typed `FindCardInfoItem` can delegate to the object-taking overload so the lookup lives in one place. I still need to confirm that this overload exists and really searches, or the call ends up in itself. The other three Find helpers walk the collection by index and return the first match: `Name` for format items, `PayMeans` for payments, and both `Type` and `Critical` for extensions. They return null on a miss, so callers must now check for null. I should look at whether existing callers relied on a non-null empty object. `SHA1` hashes the UTF-8 bytes and returns lowercase hex without separators.

Tests should cover the unit fix, by checking that a purchase balance query reaches SylaRia in rubles. They should check that each of -1, -2 and -3 from a cancel or a return becomes 1, -212 and -214. They should check that a refund with a `PURCHASE_EXT_PARAMS` extension forwards its `RECEIPT`, and that one without it sends an empty receipt. The Find helpers need a null result for a missing item. `SHA1` should produce the known digest of a fixed string in lowercase hex.